In the Facebook post loader, the two counters that walk the post data have names that say nothing about what they track. One is the running position in the shared list of image entries; the other counts posts that had images. Because the names don't show which is which, the method's summary has to explain the cursor by its opaque name, and a later edit could easily use the wrong counter when indexing images. I'd like them to have descriptive names, with the summary matching. How posts and their images load must not change at all.

Facebook_LoadData builds one view-model item per post index j. It reads an image count into nImageNum, then branches. A post with one image takes strFB[8][nCount1] as FacebookSix. A post with two also takes strFB[8][nCount1 + 1] as FacebookSeven. Any other count in that block fills FacebookSix, FacebookSeven and FacebookEight from nCount1, nCount1 + 1 and nCount1 + 2. nCount1 then moves forward by 1, 2 or the full nImageNum, so extra images past the third are skipped but still consumed. Each of these branches also increments nCount2 by one. So nCount1 is a cursor into the flat image row, and nCount2 counts posts that had images.

The problem is only readability. Nothing in "nCount1" or "nCount2" tells a reader which one indexes row 8. After a post with two or more images the two values drift apart, so indexing with the wrong one would quietly pair images with the wrong posts. The doc comment already explains the layout: per-post counts in row 10 and one shared image list in row 8. But it has to name the cursor as nCount1, which reads like a placeholder.

I'll rename nCount1 to nImageIndex and nCount2 to nImagePostCount, and update the summary to say "nImageIndex" as the cursor. I'm deliberately not restructuring. The three branches could be folded into one, or the offsets could be computed up front from the row 10 counts. Either would touch which fields get set and how far the cursor advances, and this task is meant to change nothing in behaviour. Comments at each use would be weaker than names that carry the meaning everywhere the variables appear. The arithmetic stays exactly as it is: same starting values of 0, same +1, +2 and +nImageNum steps, same once-per-branch increment of the post counter.

Both variables are locals, so no other file can refer to them. I still need to check the rest of the method for any uses outside these branches, such as in the else path or after the loop, and rename those as well. nImagePostCount is only incremented in the branches I'm touching, so I should confirm whether it is read anywhere. That doesn't change the rename, but a stale reference would break the build. The compiler will catch any missed occurrence.

Since behaviour must be identical, a test should pin the mapping the comment describes. With image counts 2, 0, 1, post 0 should get [8][0] and [8][1], and post 2 should get [8][2]. A post with four images followed by a one-image post should show the cursor skipping the fourth entry, so the next post's FacebookSix is [8][4]. Those must pass before and after the rename, which is the point.